Getting into a truck with rear-view mirrors breaks the mirror setup, so the mirrors fail or show nothing. The mirror cameras should set up without errors and draw the level with the same layer culling as the main camera, so truck driving works end to end.

In VehicleBackMirror, both cullDistances and maskLevel are declared without initializers. The setup code sets levelCam.farClipPlane, then fills cullDistances for all 32 layers with CameraControl.cullingDistance and halves entry 9. A comment there assumes the array already has 32 entries, but nothing allocates it. That loop probably throws a NullReferenceException and cuts the mirror setup short. maskLevel stays an empty LayerMask, so wherever the mirror uses it, it probably culls everything.

I'll give both fields initializers. cullDistances becomes a fixed 32-entry array to match Unity's layer count, allocated once and shared by all mirrors, instead of a new array on every setup. maskLevel takes CameraControl.culling. The stale comment loses its allocation caveat. One open question: CameraControl.culling is read when VehicleBackMirror's statics first initialize. If CameraControl sets or changes it later, the mirror would keep an outdated mask, so that ordering still needs a check. A test should get into the truck, drive and steer, and find no exception from the mirror setup.